The main menu script has some small untidiness that makes it harder to read. One call to the LootLocker SDK spells out the full namespace while the other calls do not. One line in the button-hiding code ends with a stray double semicolon. The leaderboard rank lookup copies its parameter into a second variable and then uses the two names interchangeably. Tidy these up without changing behaviour.

This is a cleanup. In `GetRank`, `p_id` is copied into `_id`, and a comment admits the two hold the same value. The first title check reads `p_id`, the next two read `_id`, and `_id` is what goes into `LootLockerSDKManager.GetScoreList`. That mix makes a reader stop and wonder whether they can differ. They can't, so I'll drop the copy and its comment and use `p_id` throughout. The if-chain and the calls stay exactly as they are. I could also turn the checks into a switch or a lookup, but that is beyond a tidy-up, so I'll leave the structure alone. In `Start`, `StartGuestSession` is called as `LootLocker.Requests.LootLockerSDKManager`, while `GetScoreList` uses the bare `LootLockerSDKManager`. That suggests the namespace is already imported, though I should confirm the using directive before I shorten the call. The `;;` in `HideSideButtons` is an empty statement, so removing it is harmless.

None of this changes runtime behaviour. The guest session, the leaderboard titles for 4492, 4499 and 4508, and the `maxScores` fetch all stay as they were. To check it, the project should still compile, and clicking each leaderboard button should still set the same title and load the same scores as before.